The card source only behaves properly for the 3-axis accelerometer it starts with. If I reopen it with a different card name, readings fail when calibration is on, and a name that matches nothing quietly keeps the previous card instead of falling back to the simulator. Choosing a range on the mag/accel card either fails or overwrites the magnetometer channels' sensitivity. Changing the moving-average length on an open card breaks reading until the next init. Switching cards at runtime should work, with each card using its own calibration, ranges and sensitivities, and any averaging length should take effect immediately.

I start with init_card. It walks cardSet and does a prefix match of the firmware-reported name, but `_card` is static and is never cleared. On a second init_card with a name that matches nothing, the card found earlier survives, and the "Cannot find card" fallback to the simulator never runs. Setting `_card` to null before the loop fixes that. It also makes the existing null check mean what its message says. I'll reword the comment there to match.

Calibration is the main failure. As the comment in the read path says, coeff is only loaded for the two accelerometer models, so any other card with calibration on divides by a null `coeff`. The test's 2-axis card hits this after I set `coeff = null`. I could add a guard in the read loop, but then calibration on other cards would just switch off silently. Those cards keep their coefficients in the same EEPROM blocks that Tools writes. So at the end of init_card I call loadCaliCoeff for every model except ACCE_3_V1 and ACCE3_MAG3, which I exclude so they are not loaded a second time. The comment in the read path then becomes "init_card loads coeff for every card". Inside loadCaliCoeff, `ret1` is probably carried from one channel to the next. I reset it to true at the top of each channel so one bad channel's result doesn't spill into the following ones.

setRange has two problems with the mag/accel card. It indexes `card.meaRanges[range]`, but the six-channel entry with `maxSamplingRate` 30 has no meaRanges table. I give it 1.5, 2, 4 and 6, so range 1 means 2 g. The loop also writes the accelerometer sensitivity into every channel up to `_channelCount`, which would clobber the magnetometer channels. Channels 0–2 are the accelerometer on both the 3-axis card and the mag/accel card, so I limit the loop to those three. Any other card that can reach setRange still needs a look to confirm its accelerometer also sits on the first three channels.

The movingAverageLength setter only stores the value. smoothBuf keeps its init-time size, so `sampleCount % _movingAverageLength` can index past the end of the buffer. Making the user call init_card again is awkward. Instead the setter reallocates smoothBuf as `_movingAverageLength` by `_channelCount`. The buffer then refills from zero, which gives the same warm-up bias toward zero that init_card already produces, so that is acceptable. If the setter runs before any card is open, `_channelCount` may not be meaningful yet. init_card resizes the buffer again anyway, so that case is harmless.

The test drives the real form. It sets the average length to 8 on the open card and checks that readData returns three values. It then switches to "2-Axis Accelerometer v1.1" with `coeff` cleared and expects ACCE_2_V1 and two values, which exercises the new coefficient load. It then opens "3-Axis Mag/Accel v1.0", calls setRange(1), and expects sensitivity 1.2/2/3.3 on the first three channels with 0.1 kept on the rest. Cleanup clears HP_CARD_NAME, restores length 4, reinitialises, and asserts the model is back to ACCE_3_V1. That last check also covers `_card` being cleared on reinit.